In the Stage5Types rock logic, the code that occasionally drops a small rock bullet stores the allocated pool slot in a variable called "sorted". The name has nothing to do with what the value is. Rename it so the bullet-spawning code reads clearly, with no change in behaviour.

When `(_e.Rng.Next() & 0xFF) == 0`, the rock code calls `_e.PoolA.Allocate()` and keeps the result in a local named `sorted`. A non-negative value means a free slot was found. It is then used to index `_e.PoolA.Slots` to get the `ObjectRecord` that becomes a kind 0x44 bullet at the rock's position. Nothing about this value is sorted. It is just the index of the new bullet's slot, and the misleading name makes a reader wonder whether some ordering is involved. I'm renaming it to `bulletSlot`, which says what it is and matches the comment about dropping a rock bullet.

This is a purely local rename. The variable is declared, checked with `>= 0`, and used as an index, all in this block, so no other code has to change. The logic stays the same, including the failure case where `Allocate` returns a negative value and no bullet is spawned. No new test is needed beyond the existing build and any stage 5 behaviour tests still passing.